The internal client code refers to several helper types through extra global alias names instead of their real names. For example, `Utility` actually means `PlayerInsightInternal`, and `Dictionary` actually means `Converter`. The `Dictionary` alias reads like the standard generic dictionary, which is already used in the same signatures.

These duplicate names make it hard to see which type is actually called, so they should go. Every call site should name the real type. Nothing about how sessions are built or what is sent to the server should change.

In the connect and register methods, every call into the channel gets its player-insight segments from `Utility.GetSegments(playerInsightSegments)`. This covers `SimpleConnect`, `SimpleRegister`, `FacebookOAuthConnect` and `KongregateConnect`, in both the blocking and the callback forms. `Utility` is not a type of its own. A global using maps it to `PlayerInsightInternal`, and the same file of global usings has a whole cluster of these mappings:
- `Dictionary`, `MessageConverter`, `KeyValueConverter` and `identifier29` all point at `Converter`.
- `ArrayHelper` and `identifier104` point at `IArrayExtensions`.
- `identifier1024` points at `PlayerIOThreadPool`.
- An empty `Collections` class derives from `Converter`.

The trouble is readability rather than behaviour. When I read `Utility.GetSegments` in this file, nothing tells me it lives in `PlayerInsightInternal`. I have to find the alias first. `Dictionary.Convert` is worse, because these same methods take `Dictionary<string, string> extraData`. So one word means both the BCL generic and an unrelated converter, told apart only by arity. The names like `identifier29` carry no meaning I can make out. Every reader pays the cost of these aliases.

I will remove the alias lines and the empty `Collections` subclass. Then I will rewrite each call site to use the real type name: `PlayerInsightInternal.GetSegments` here, and `Converter.Convert` in the channel methods that build the request arguments. I considered keeping `Utility` and retiring only the more confusing aliases. That would leave the same indirection in place for one name and set a precedent for adding more. Once the alias lines are gone, the compiler reports every remaining use, so a full sweep costs little. I am leaving the `identifier142` channel aliases and the `KeyValuePair` aliases alone for now. They are a separate decision, and the comment above the key/value aliases only needs to stop mentioning the converter.

Behaviour should be identical, because each alias resolved to exactly the type I am now naming. Whatever `GetSegments` does with a null or empty segment array stays the same, since it is the same method. Everything else in these methods stays as it is:
- The blocking and callback forms still hand the result to `createClient` with the caller's `gameId`.
- Kongregate still passes a null `partnerId`.
- A null `successCallback` still drops the result while errors still go to `errorCallback`.

I will not touch any of that logic, only the qualifier on the segments call.

Beyond this file, every use of the removed aliases must be rewritten. That includes the many `Dictionary.Convert` calls in the channel code, including the request-argument builders that use the unclear `identifier667`-style field names. Any use of `ArrayHelper`, `identifier104`, `identifier1024`, `MessageConverter`, `KeyValueConverter`, `identifier29` or `Collections` elsewhere in the project still needs a look. I also need to check that nothing relied on `Collections` as a type, for instance in a cast or a generic argument, before deleting it. The build is the main guard here: a missed call site will fail to compile rather than misbehave.

For tests, a clean build is the first check. Beyond that, a test should pin down that the connect and register calls still pass the converted segments and client info through unchanged. One way is to feed a known segment array and client-info dictionary through `SimpleConnect` against a stub channel and assert on the arguments it receives. Existing tests of `Converter.Convert` and `GetSegments`, if any, should pass untouched. That confirms the rename changed names and not behaviour.